The record store classes misname their offset values. Load captures the stream position after the file header and record count and calls it `header`. Save's parameters are `content_changed_row` and `header`, yet Save writes the whole list of rows starting at that offset. This misleads anyone reading or calling these stores. The names should say what the values actually are, consistently across all the stores.

In PlaceRecordStore.Load, the code skips 9 bytes and reads an Int16 count. It then stores the current stream position in a local called `header` and assigns it to RecordSet.StartOffset. So `header` is not the header. It is where the first record begins. Save takes the same value as `long header`, seeks the writer to it, and calls Save on every element of `content_changed_row`. That list holds whatever records the caller passes, not only changed ones. I want to rename the local to `startOffset` so it matches the StartOffset property. I also want to rename Save's parameters to `records` and `startPosition`.

This is a pure rename with no behavioural change, so a test would only need to confirm that load-then-save still round-trips bytes unchanged. The same misnaming sits in TrackRecordStore, EventRecordStore and ZoneRecordStore, including the unimplemented Save stubs in EventRecordStore and ZoneRecordStore, so I'll rename those too. That keeps the stores uniform. The IRecordFileStore interface declaration probably uses these names as well and needs a look. Callers passing arguments by name would break, so I should check for named-argument uses.